The game scripts are cluttered with redundant ceremony. Listeners are registered by wrapping methods in explicit delegate constructors, Instantiate calls spell out type arguments the compiler already infers, and numeric arguments carry casts that do nothing. This makes the code noisy and harder to read. It should be tidied into idiomatic C# without changing any behaviour.

In this zone-like class, Awake registers OnNewTarget and OnDieExplosion by building new UnityAction objects around method groups. OnNewTarget calls Instantiate with an explicit Affector type argument. OnDieExplosion casts the int from Random.Range(-180, 180) to float before passing it to Quaternion.Euler. None of this is needed. Method groups convert implicitly to the matching UnityAction. The generic Instantiate infers T from its first argument. An int converts to float implicitly. Dropping all three changes no resolved overload and no value. The int Random.Range overload is still the one chosen, because its arguments are int literals, so the rotation stays an integer degree. The same cleanup is being made in the sibling scripts as well.

The one point I want to check is RemoveListener. When the wrappers go, RemoveListener still receives a fresh delegate made from the method group. UnityEvent matches listeners by target and method, not by delegate identity. So removal behaves exactly as it did with the explicit wrappers, which were also fresh instances. A test should confirm that a zone still instantiates its affector on a new target, dies after one hit when affectOnce is set, and spawns its explosion prefab on death.